The native socket and platform helpers used across the hosting code have names that do not say what they do. A helper called "high performance" sets a receive timeout, "stringent error" shuts a socket down, "linger need compute" switches blocking mode, and the socket-type argument is named as if it were an address family. There are also two different names for what appears to be the same base-directory lookup. Callers are hard to read and easy to get wrong. Every call site should read as what it actually does, with no change in runtime behaviour.

In this file, InfoSocket builds its default log path from Platform.getApplicationPath() plus "logs". It opens a datagram Unix socket via SocketNative.createSocket(1, (int)SocketNative.AF_UNIX, 0) and binds it to getUnixSocketAddress(SocketPath). It then calls SetSocketHighPerformance and SetSocketSendTimeout with 2000L, sends with sendAndReceive and TransferOption, and tears down with SetSocketStringentError(fd, 2) followed by closeSocket. Reading the call sites shows what these really are: socket, bind, a receive and a send timeout, sendto with a no-signal flag, shutdown and close. The second argument is the socket type, not the family, so AF_UNIX is a misleading label there.

I rename the wrappers to say what they do: Socket, Bind, CreateUnixAddress, SetReceiveTimeout, SetSendTimeout, SendTo with MsgNoSignal, Shutdown and Close. The constant becomes SockDgram. I am renaming rather than changing arguments, so the numbers stay as they are: 1, 0, the 2000L timeouts, and shutdown mode 2. I still need to confirm that the renamed constant keeps the value AF_UNIX had. The same renames have to reach the process-manager code, the port probe and the descriptor-passing helper. In that helper the struct fields are unclear one- or two-letter names, and they should become Base, Length, Level, Type, Data, Name and the like. Both getApplicationPath and getROOT fold into GetBaseDirectory.

That fold is the risky part. Callers concatenate "logs", "state4.conf" and relative web and log dirs directly onto the result, so it must keep a trailing separator. Both old functions probably returned the same directory, but I have to check that before merging them. A test should confirm that GetBaseDirectory ends with the separator and matches what both old helpers returned. It should also check that InfoSocket still binds and sends on its socket path and removes it on close.